The test scene builder places fourteen kinds of units by hand: it builds each object, adds a collider, producer, manager and cell itself, and keeps its own table mapping kinds to managers. Units made this way can drift from how the game places units at runtime. The scene should place each kind the same way the game does, at the same grid positions as today.

Today the loop in Scenes builds each unit itself. It calls Make for the object, adds a BoxCollider, and adds a ProducerManager for Emitter, AntiEmitter and Inhibitor. For AntiEmitter it sets productionBaseAmt to -1000000. It then adds the manager taken from a parallel managers array and sets gameSpaceX and gameSpaceY. All of this duplicates what GameSpace now does when it places a unit of a kind on a cell, while the uid and the transform come from UnitManager's Awake and Start for any unit. I want the scene to go through gs.CreateUnit(kind, x, y) and keep the same positions: 4 + (i % 7) * 8 across and 4 + (i / 7) * 8 down.

I still need to check that CreateUnit matches the old setup for every kind. It should give Emitter and AntiEmitter an EmitterManager, and Collector the plain UnitManager. It should add the producer for the three producing kinds, with the negative base amount for AntiEmitter. The old code passed true to Make. I need to see whether that flag mattered, for example for parenting or activation. One thing is different: the objects used to come from Make, so a test that looks units up by name should be checked. The CRPL test finds "CRPLTower" by name and now calls DestroyUnit(0), which destroys without showing an effect. A test should confirm that each kind gets its manager, a uid and its cell.